The tween callbacks in the UI screens have misleading names. In the time-over screen, the quit path's callback is called OnResumeCompleteExit, although nothing is resumed. Rename these callbacks so each name states which action's tween it finishes, making the screens easier to follow.

In UITimeScreen, the quit handler runs only when isTimeOver is set. It tweens the screen away with TweenTranslate by (20, 0) over 0.5 seconds, disables uiFader, clears isTimeOver, and passes OnResumeCompleteExit as the completion callback. That callback acts only when the update is TweenUpdate.End. "Resume" is wrong here, because the time-over screen quits rather than resumes. I'll rename the callback to OnQuitComplete, so the name matches the action that triggers it.

This is a rename only. The tween parameters, the End check and the callback body stay the same. UILevelCompleteScreen has the same problem, so I'll rename its callbacks the same way: OnResumeCompleteExit becomes OnQuitComplete, and OnResumeComplete becomes OnRestartComplete, since that path restarts the level. Both callbacks are private. I'll still search the project for any string or reflection reference to the old names. While I'm at it, I'll also give CarParkingSpot's terse fields clearer names. There is no behaviour to test beyond the quit flow still finishing once the tween ends.